When the stored queue check interval is outside what the settings spinner accepts, opening the settings throws partway through, so the remaining fields and the queue list are never filled in. Separately, the app cancels every close, which blocks Windows from logging off or shutting down cleanly. Settings should always load, and the app should let Windows close it.

The settings load converts AppSettings.QueueCheckInterval from milliseconds to minutes and assigns it straight to nudQueueCheckInterval.Value. The spinner only takes 1 to 60, so any stored value outside 60000 to 3600000 ms makes that assignment throw. The fields after it, including the queue list, then stay empty. I could reject or rewrite the stored value, but the smallest fix is to show the nearest allowed value. Clamping against the control's own Minimum and Maximum means the form stays right if those bounds change. I'll update the comment to say the value now shows as the nearer limit. A test should load stored values just below, inside and above the range, and check that the spinner shows 1, the exact minutes and 60, and that the later fields still fill.

ChimeAgentApp_FormClosing always hides the form and sets e.Cancel, so only the Exit item ends the app. That also cancels the close when Windows logs off or shuts down. I'll return early when CloseReason is WindowsShutDown, so the close goes ahead, and keep hiding to the tray for every other reason. The summary needs to mention the shutdown case.